Album entries saved without a picture break the app. Opening one for editing still tries to load an image. Saving the edit writes picture fields that were never there. Modifying a text-only entry should keep its title and content, show no photo, and store only those two fields.

In Add_sceneManager, MODIFY mode copies the title and content from detailFunc, then starts get_texture with detailFunc.img_name unconditionally. When saving in MODIFY mode, it appends Base64 of img_name and imgt_name to now_itemList. Add_detailManager will only fill those names when the stored item has more than two fields. For a text-only entry they stay unset, so the load fetches nothing. The save also appends encoded empty or null values, which probably turns a two-field entry into a four-field one. That then confuses Content_sceneManager and SlideShow_manager, which decide "has a picture" by Count > 2.

I'll guard both places with string.IsNullOrEmpty(detailFunc.img_name). This keeps to the same rule the other readers use: no name means no image fields. I am not inventing a placeholder entry. The photo widget should keep whatever no-picture texture it already has. A test should modify a picture-less entry and change its content. The stored entry should then be exactly the title and new content, with the photo still showing no_picture.